The enemy tests cover the shooting enemy, but nothing checks the bat or the flies. Today a regression could go unnoticed in any of several behaviours. A bat that spots Zoe might stop drilling into her and hurting her. A swing that falls short might still kill a bat, or a swing in reach might fail to. An idle fly might wander off its spot, or a following fly might lose track of her. I want these behaviours pinned by a test in the same style as the existing ones.

The test class builds enemies through Enemy<T>, runs the scene with Start and Host.Seconds, and reads Health and Zoe.position. The shooter test ends by checking that health dropped by one and the projectile was deactivated. Nothing exercises BatEnemy or FlyEnemy. The bat needs more setup than a bare enemy. It needs movementSpeed, detectionRadius, windUpTime, drillSpeed, an attackAudio sound, and a pupil child whose own child holds a sprite renderer. Its script probably touches all of these. So I'll put them in a small Bat(x, radius) helper that places the bat at Level.StandY(0f), her middle height, so that a drill runs level into her.

In the first scene the bat sits at x 12 with a radius of 5. After 1.5 seconds, which covers the 0.5 wind-up and the drill at speed 12, health should be one lower. The bat should still be on her side, with x below Zoe's, and its y should still be at StandY. That catches a drill that drifts vertically or overshoots through her. In the same scene an idle fly at (30, 8) should stay within 1.5 of its spawn. A fly set to FlyState.follow and spawned at 25 should end within 2.5 of her after two more seconds. The tolerances are loose on purpose, because fly motion is probably jittery.

The second scene uses a radius of 2.5, so the bat stays out of drill range. A swing right away should leave it in the normal state; I read that as the bat being out of reach. After 0.6 seconds it has closed in, and a second swing should set it to dead and spawn a BatExplosion clone. I compare health to the value read after the first Start. That relies on Start resetting her health, which is worth checking in Start itself.